The .NET interop wrapper for the video chat sender control only exposes its methods, such as SetOverlayImageTransColor. The control's settable properties cannot be reached in a typed way. These include VideoFormat, FrameRate, VideoBitrate, the audio and video device name and index, SendVideoStream, SendAudioStream, EchoCanceler, the conference number and user ID, and OverlayType. Callers also cannot subscribe to the SendStream and DeviceChange events with ordinary C# event syntax, or create the control with a plain `new VideoChatSender()`. The wrapper should expose all of these like any other .NET member, so host applications do not need late binding.

Today the wrapper class and the `_Dvideochat` interface declare only methods. Each one is an extern member marked with its `DispId`, for example 73 for SetOverlayImageTransColor, and with `PreserveSig | InternalCall`, so the runtime dispatches it to the COM object. The control's dispinterface also has properties at other dispatch IDs: 3, 8, 9, 14–16, 18, 19, 21, 23, 34–36, 39, 40, 49 and 58. None of them has a declaration, so callers must fall back to `InvokeMember` or `dynamic`. The events have no managed surface either, and there is no coclass interface that `new` can be applied to.

I will declare each missing member as a real property with a getter and a setter. Each accessor carries the same `DispId` and method-impl flags as the existing methods, so the whole file follows one pattern. The other option is a pair of Get/Set methods per property, which would also work. But it reads worse and does not match what tools like the WinForms designer expect. String properties need `MarshalAs(UnmanagedType.BStr)` on both the return value and the setter parameter. The numeric types matter: `short` for VT_I2 members like VideoFormat and AudioDevice, `int` for FrameRate, VideoBitrate and the conference IDs, and `bool` for the stream and echo flags. I still need to check each one against the type library, because a width mismatch would fail at run time, not at compile time. The same property set has to appear on both the class and the interface.

For events I will use the standard COM event pattern. A hidden, `ComVisible(false)` interface declares SendStream and DeviceChange. It carries `ComEventInterface` pointing at `_DvideochatEvents` and the event provider type, so the runtime can route an add or remove on a COM object to a provider built for that object. The wrapper class declares the same two events as extern. The coclass interface `VideoChatSender` derives from both `_Dvideochat` and the events interface. It is marked with `CoClass(typeof(VideoChatSenderClass))` so that `new` creates the class. Its GUID has to be the IID of `_Dvideochat`, and I need to confirm that 6630B22F-… really is that IID.

The event provider needs its own part. It must explicitly implement the two events of the events interface and forward to its `add_SendStream`/`remove_SendStream` and `add_DeviceChange`/`remove_DeviceChange` helpers, which probably already exist in another part of that partial class. It also needs a cleanup method, which by its doc comment is called by Dispose. Under a lock on the provider, it unadvises every sink helper's cookie, releases the connection point and nulls both the connection point and the sink list. If no connection point is held, nothing was ever advised, and the method should simply do nothing. I need to check that the other part of the provider is also declared `partial` and `sealed` with the same accessibility, or the build will fail.

On edge cases: the cleanup takes the count of sink helpers before the loop, and it only runs while the connection point is non-null. Calling it twice is harmless, because the second call sees null and returns. Unadvise runs once per listed sink, so each advised handler is disconnected exactly once.

Tests need a registered control. They should check that each new property round-trips a value through set and get, including the `BStr` strings. They should check that `new VideoChatSender()` yields an object castable to `_Dvideochat`. Attaching a SendStream or DeviceChange handler should advise a sink, and disposing the provider should unadvise every cookie and leave the connection point null. A cleanup call on a provider that never advised should complete without touching COM.